The Lucky 16 test helper that joins the game still makes its own 16 card cells, adds them to the manager's box list and clicks CLEAR after the scene loads. The scene now holds those cells itself, so the tests should use the real board.

Today Join boots, logs in, clicks BTN_LuckyCard_16 on Home and waits for the 16LuckyCards scene and a GameID. Then, for each entry in Cards, it creates an AKQJ_Number_Henlder named after the card and adds it to Lucky16_Manager.AllBox_LIST, and after the loop it clicks CLICK_CLEAR to hide the new cells' bet boxes, as a round start does. Now that the scene provides the cells, this step probably duplicates them: GameObject.Find in Bet could resolve to either copy, and AllBox_LIST would hold extra entries. I'm dropping the loop and the CLEAR click rather than guarding them, because a check for whether the cells already exist would only hide a stale setup. I'm also updating the comment so it says the cells are in the scene.

The Lucky 12 test helper changes the same way, and its Cell and Mouse helpers stop adding the "Card_" prefix. Here Bet already looks cells up by the bare card name, so it should still work, but I need to confirm the scene's objects use exactly those names. Whether the real cells' bet boxes start hidden without a CLEAR also needs a look. The existing tests should pass as they are and should pin both points down: bets land on the scene's own cells and the box list has exactly 16 entries.